This action class still calls the old lowercase API: `add` on its nested action list, `entity.get<T>` for components, and `data.get` on the work data. The engine has moved to PascalCase (`Add`, `GetComponent`, `Get`), so the old calls no longer match. The class needs to build and behave the same as before.

At load, the class turns each item of the nested actions array into an action through `ActionFabric.loadFromJson` and appends it to `myActions`. At run time, when `myActionTarget` equals `SystemStrings.str_byVar`, it reads the `WorkDataComponent` from the entity. If that component exists, it looks up `myVar` in its data and casts the result to `Entity`. Those calls use the old lowercase names, which the renamed collection, entity and work-data APIs no longer provide. So the fix is a straight rename: `Add`, `GetComponent<WorkDataComponent>(WorkDataComponent.TypeId)` and `data.Get`.

I am not adding compatibility shims. Sibling action files are moving to the same names, so aliases would only keep two APIs alive. The null check on `refsHolder` and the `as Entity` cast stay exactly as they are, so the missing-component and non-entity-value cases behave as before. I should confirm that `Get` returns null for a missing key, as the old call probably did. A test should load JSON with nested actions and check the count. It should also run with `str_byVar` against an entity that has no work data.